Tile sprite names are currently built by prefixing each tile's data name with the database key for tiles. Sprite lookup should not depend on that key. Tile sprite names should start with the fixed prefix "Tile_" so they match the sprite assets and keep resolving even if the data key changes.

Today, when a tile row is loaded, every non-empty tile gets its sprite_Name set to _Tile.data_Key concatenated with Tile.data_Name. The empty tile gets no sprite name. That ties sprite naming to whatever string identifies the tile table in the database. The two concepts are unrelated: one names a data source, the other has to match sprite asset names. I want the sprite prefix owned by this loader instead. The string the assets expect is "Tile_", so I'll keep it in a readonly string field on the loader, alongside _column, and use it in place of the data key.

I'll leave the Id != _Tile.id.empty guard as it is, so the empty tile still gets no sprite. I still need to check whether _Tile.data_Key is used for sprite lookups anywhere else. A test should load a tile row and assert that sprite_Name equals "Tile_" plus the data name. It should also assert that the empty tile's sprite name stays unset.